Translating a SID to an account name always resolves it on the local machine, even when the caller asks about another computer. SIDs for accounts that exist only on that remote machine then fail to resolve. The lookup should run against the computer the caller specifies.

Both calls to Win32Native.LookupAccountSid pass null as the system name. The comment above them notes that a null system name makes the lookup run on the local computer. So whatever computer the caller has in mind is ignored, and the name and referenced domain always come from the local machine. A local account SID belonging to another machine can't be found this way. I'll pass `computer` instead of null. That name probably already holds the caller's target in this method, so I need to confirm it is in scope and is a string or null. A null `computer` keeps today's local behaviour, so the comment stays accurate.

Both calls must change together. If the first call queried the remote machine and the retry after ERROR_INSUFFICIENT_BUFFER queried locally, the buffer sizes from one machine would be used for a lookup on another. The result could also silently come from the wrong place. Tests should pin down three things. A SID that only a remote machine knows resolves when that computer is given. A null computer still resolves local SIDs. The retry path uses the same target.